The naming in `Cmd` is confusing. The incoming `uint` array is called `prm`, and the byte buffer built from it is called `params_`, with an awkward trailing underscore. Please rename them so the command arguments and their serialized byte form read clearly. Behaviour must stay exactly the same.

Right now `Cmd` takes the command's numeric parameters as `uint[] prm`. It packs each value into a byte array named `params_`, four bytes per entry at offset 4*i, using `BitConverter.GetBytes`. That array goes to `Container` as the payload of the type-1 container. The underscore suffix was probably added only to dodge the `params` keyword, and it makes the two names look unrelated. The short `prm` sits on the wrong object. I'll call the incoming array `args` and the packed bytes `prm`, since those are the bytes that go on the wire. The alternative is `@params`, but that keeps the keyword trick and still reads oddly.

This is a purely local rename, and the method signature's types and order stay the same. Positional callers are unaffected. I still need to check for any caller using the named argument `prm:`, because that would break. No behaviour changes, so existing tests of container bytes, and the type-2 data write when `dataOut` is non-null, should still pass as they are.